When the game starts in the headless bootstrap, no Unity event system exists. UI that relies on pointer or input events, such as dialogs, overlays and the tutorial, probably gets no events at all. An event system should exist from startup and stay alive across scene loads.

The bootstrap code in the Hope.Start namespace wires up the dialog manager. It fills its placeholder references, activates its GameObject, and then creates placeholders for LoadingOverlay, TutorialManager and InGameNotificationManager. Nothing in this path creates an EventSystem. Unity UI components that expect one will probably see EventSystem.current as null and receive no pointer, selection or submit events. Scenes that normally carry their own EventSystem are likely not present in this startup path. If one is, it unloads when the scene changes.

I plan to create a dedicated "EventSystem" GameObject, add the EventSystem component, and pass it to DontDestroyOnLoad, so one instance outlives scene loads. I put it right after the dialog manager is activated, before the UI placeholders are created. That way anything those placeholders set up can already find it. This needs the UnityEngine.EventSystems using. One open question is whether some loaded scene also brings its own EventSystem. Two active ones make Unity warn, so that still needs a look. A test should check that after bootstrap exactly one EventSystem exists and that it survives a scene load.